The 24-hour base-currency volume reported per trading pair can now be missing, not just zero. The Lighter and HyperLiquid currency converters must treat a missing volume like a zero one: leave the matching rate node's volume alone and keep initialising normally.

Right now the Lighter converter loops over the 24h volume entries and builds a key with GetKey from base and quote currency. It skips entries whose BaseCurrency24HrVolume is 0m and copies the value onto the matching node in _exchangeRateNodes. HyperLiquid does the same for prices. Once the source volume becomes nullable, the `!= 0m` check lifts, so null passes as "not zero". Assigning a nullable value to the node's volume probably won't compile if that property stays a plain decimal, and even if it compiles it would write null onto the node.

I'll use a type pattern, `is decimal volume`, inside the existing condition. It rejects null and binds the unwrapped value in one step, which keeps the zero check and the node lookup as they are. The alternative, HasValue followed by .Value, repeats the property access for no gain. Defaulting null to zero with `??` would also work, but it hides the intent. The HyperLiquid converter needs the identical change, and other converters that read this property still need a look.

A test should cover four cases:
- A null volume leaves the node untouched.
- A zero volume leaves it untouched.
- A non-zero volume is copied onto the node.
- An unknown pair is ignored.

In every case, CurrencyConverterState should still end up Initialised.